A U1 reply to the trouble-code query, such as "$OBDGDTC=2,072A,2727", arriving as text over SMS or the console, is parsed as a position report. It should come through as the OBD trouble-code response so the fault codes are read.

The message-type check in this parser splits the text on commas with TByteArray.divideSring. If the first field is exactly 10 characters long, it returns U1_PositionMsg. Anything else, including an empty message, becomes U1_ResponseMsg. The length test is meant to catch the 10-digit modem id that starts a position report. But "$OBDGDTC=2" is also 10 characters, so a one-line DTC reply gets routed into position parsing. Changing the length would not help, because the two cases have the same length. What really sets them apart is that the modem id is all digits. So I will keep the length check and add TByteArray.IsNumber on the same field. I still need to confirm that IsNumber rejects '$' and '='.

Empty input and fields of other lengths should still fall through to the response branch. Related fixes are going in elsewhere: the OBDGDTC lines will split on "\r\n" instead of Environment.NewLine, and the trouble-code nibbles will format as hex. A test should send DTC replies over sms and console and assert they produce TU1_ATResponseMsg_OBDGDTC with the right codes. A second test should confirm a real position report starting with a 10-digit id is still classified as a position report.